Opening another player's hero info panel can crash in two cases. One is a hero with no skill enchant data. The other is a hero with more active skills than the panel has slots. The panel should fill whatever slots it can and show the hero without throwing.

The panel loops over `selectHero.skill_enchant_list` in dictionary order. It looks up each entry with `ActiveSkillLevelTable.GetPropertySkillData`, and each SkillType 1 result goes into `_skillSlots[idx]`, after which `idx` moves to the next slot. Nothing checks whether the list exists, so a hero whose enchant list is null throws as soon as the foreach starts. Nothing checks `idx` against `_skillSlots.Length` either, so a hero with more type-1 skills than slots indexes past the array.

I guard the loop with a null check on the list. I also add `idx < _skillSlots.Length` to the SkillType condition, so extra active skills are skipped instead of written out of range. That means overflow skills are never added to `_heroSkillInfoList`, which keeps the list in step with the visible slots. The emptying of leftover slots comes after the loop, so with a null list every slot should still be cleared, though I need to confirm that code handles it. Tests should cover a null enchant list, an empty list, and a list with more type-1 skills than slots.